The host tests cannot get hold of the actual asset objects the host creates, such as the Wheat crop or the Milk item. Tests that need to index the GUI's seed or sell dictionaries by those objects, or seed them with entries, have no way to do so.

The HostTest base class offers string-based helpers, Get and Vector, plus a Gui accessor built on FindObjectOfType<GUIThings>. That is enough when a test compares text, but the crop and store tests need the real Crops or InventoryItems instance. They read Gui.seeds[...] for Wheat, overwrite a seed count, and add Milk and Wool to Gui.sellIndex. FarmHost probably keeps its created assets in a private static field named "assets", keyed by name. The tests cannot reach it today.

I'll add a generic Asset<T>(string name) constrained to Item. It reads that field by reflection, casts the value to a non-generic IDictionary so the exact dictionary type doesn't matter, and casts the entry to T. I'd rather do this than make the field public, so the host's surface stays as it is. A wrong type should just throw, which is the behaviour I want in a test, though a wrong name gives back null, since the non-generic IDictionary indexer returns null for a missing key. The new store and crop tests exercise it. Buying seeds and then checking the count keyed by the Wheat asset is the direct check that it works.